The shared declaration-kind and control-kind enums now use new member names. Declaration kinds are GLOWNY, ZALACZNIK and BRAK. The container control kind is now ContentControl. The calculations assembly generator still refers to the old names (Główna, Załącznikowa, Kontener), so it no longer builds against those enums. It needs to compile again and keep its behaviour. Main forms must still get the main-form formulas, assemblies and financial-statement code. Attachment forms must still get only their attachment formula. Container controls must still be left out of formula evaluation.

Right now the calculations assembly creator branches on its rodzajDeklaracji field in many places. It checks it against RodzajDeklaracji.Główna before it references the main-form assembly, the financial-statement formula assemblies and the FileMetricInfo assembly. The same check guards appending the main-form formula, building GetCalculationUnitFormula and the schema list, and filling in the financial-statement, additional-information and FileMetricInfo formula bodies. It also guards the DeklaracjaToNordazo variants. There is one comparison against RodzajDeklaracji.Załącznikowa, which decides whether the attachment form's formula is appended. Separately, the query that collects controls with formulas filters out RodzajKontrolki.Kontener before ordering by EvalIndex.

The problem is that those enum members no longer exist under those names. The callers in other parts of the project now use RodzajDeklaracji.GLOWNY, ZALACZNIK and BRAK, and RodzajKontrolki members such as CheckBox, ComboBox, TextBox and ListBox. So this file almost certainly fails to compile until its references match. The enum definitions probably live in the shared DrukProject library. I still need to confirm that the calculation code's RodzajDeklaracji resolves to the same type the callers use.

I could add aliased or obsolete members to the enums so old names keep working. A mapping layer between two enums would be another option. Either one leaves two vocabularies for the same thing. It would also hide the fact that several old values, such as Glowny and GlownyMoznaWyswietlicKoncowy, now collapse into one. A plain rename of the references is the smallest change. It keeps each condition's meaning identical: Główna becomes GLOWNY, Załącznikowa becomes ZALACZNIK, and Kontener becomes ContentControl.

On edge cases, this file only ever distinguishes "main" from "attachment". The merge of several former main kinds into GLOWNY therefore changes nothing here, as long as every main form now arrives with GLOWNY. The forms manager builds the creator with BRAK. That value fails both the GLOWNY and the ZALACZNIK checks, so such a generation appends neither the main nor the attachment formula and emits the "return null;" and empty fallbacks. That matches what the old non-main, non-attachment value would have done. The fall-through comment still holds: when the main-form assembly file is missing, a main form can still reach the attachment check below.

Beyond this file, every other reference to the old names has to move as well. That includes the opened-form code deciding CanImportSubjectDataToForm and the import call that passes a correction flag. The correction flag now compares against ZALACZNIK rather than a dedicated correction kind, so I need to look at whether that still carries the intended meaning. Any remaining uses of Kontener, Checkbox, ListaWyboruRozwijana and similar names elsewhere in the project also need checking.

A test should pin down three things. First, generating for a GLOWNY form with a main-form formula and financial-statement formulas includes them in the generated code and references their assemblies. Second, a ZALACZNIK form gets only its attachment formula and "return null;" for the main-only methods. Third, a BRAK generation includes neither. Another test should confirm that a ContentControl with a non-empty Formula is excluded from the ordered evaluation list, while ordinary controls still appear in EvalIndex order.